In the survivor voice and case-lead code of `GameRoot`, several local names say the wrong thing. `evidence` names a journal entry in one place and the whole case state in another. `generated` holds whichever speech clip was loaded, including the hand-recorded one. `visible` is the cue being shown, and `ticks` is the current wall-clock time. Anyone reading these paths, especially the generated-voice flag, can easily misread what the code does. I want the names to match what each variable holds, with no change in behaviour. Related `GameRoot` partials have the same problem and should be tidied together.

The survivor callout update walks `caseState.Journal` from `_caseSurvivorJournalIndex`. Each item it pulls out is called `evidence`, but it is a generic journal event. The loop checks its `Kind`, `SiteKind`, `ActorId` and `TargetActorId` to queue departures, detect rescues and detect discoveries. Only the discovery branch is about evidence at all. A few lines down, the personal lead lookup binds `state.ObservatoryCase` to a variable also called `evidence`, and that one is the entire case state. One name meaning two different things in neighbouring methods is the core confusion.

The speech code is worse because the name hides the logic. `PlaySurvivorSpeech` first loads the localized recording. Only if that returns null does it load the generated fallback. The result is stored in `generated` either way. That makes `_caseSurvivorSpeechGenerated = localized is null && generated is not null` read like a tautology, when it is really the check "the fallback was what we ended up using". `LoadSurvivorSpeech` also names its pattern variable `generated`, even though it loads any path it is given. I'll call both `clip`. The flag expression, the `Stream` assignment and the duration formula stay exactly as they are. The formula is `Math.Max(1800, ceil(length*1000) + 450)`, and the validation still rejects looping streams and lengths outside 0.15 to 12 s.

Smaller cases:
- The journal item becomes `entry`.
- The lead method's binding becomes `caseState`, which matches the name the callout method already uses for the same object.
- `cue is { } visible` becomes `callout`, because it is the cue passed to `ShowSurvivorCallout`, not a visibility flag.
- `ticks` in the team-ping block becomes `now`, so it doesn't read as simulation ticks right next to `state.Tick`.

I'm renaming rather than restructuring, for example by splitting the journal loop or pulling the clip fallback into a helper. The logic is fine, and a pure rename keeps the review trivial. The other `GameRoot` partials have the same kind of mislabelling, so I'll fix them in the same pass:
- `specificControlSemanticControl` becomes `wardTerminal`.
- `observation` becomes `observatory`.
- `outcome`/`campusEffect` becomes `control`/`emergency`.
- `startedSeconds` becomes `remainingSeconds`.
- The paper and ink roughness constants get names that say which material they belong to.
- `storyState` becomes `caseState`.

The main edge case is scope collisions. In the callout method, `caseState` is already in scope, which is why the loop variable has to be `entry` and not `caseState`. `entry` must not shadow anything else in that method; I'll confirm it doesn't. The lead method is a separate member, so binding `caseState` there is fine, but I need to check nothing else in that method uses the name. `clip` in `PlaySurvivorSpeech` and the pattern `clip` in `LoadSurvivorSpeech` live in different methods. `now` needs a quick check against any other `now` in the team-ping method. C# will reject real collisions at compile time, so a clean build is the first gate.

Nothing outside these private locals should need to change. Every renamed identifier is a local, parameter or pattern variable, and no field, method or public name moves. Comments that mention the old names should still make sense; the comment about the generated flag already describes the intended meaning.

Tests should show that behaviour is identical. A rescue with the local actor as both actor and target yields `SelfReleased`; rescue by someone else yields `Rescued`. A discovery never overrides a rescue from the same frame. `_caseSurvivorSpeechGenerated` is true only when the localized clip is missing and the generated one loads. Subtitle duration for a 1.0 s clip floors to 1800 ms, and for a 2.0 s clip it is 2450 ms.